Inside blockquotes, horizontal rules and heading underline rules are not always narrowed by the blockquote indent. When a text sequence's own drawing is skipped, the rules can still span the full line width and stick out past the quoted block. These rules should always be inset by the blockquote indent on both sides, at every nesting level, so quoted content lines up visually.

Right now the per-line bounds lineLeft and lineRight come from GetStartingXForTextLine and ContainingWidth near the top of the drawing routine. The blockquote indent (NormalTextSize × BlockquoteLevel × BlockquoteIndentSize) is applied to them much later. That adjustment sits in a nested block right after the strikethrough drawing and before the IsHorizonalRule check. Whenever the code that encloses it does not run, probably because the sequence's own drawing is skipped, the rules that follow still use the full, unindented span. If that block runs once per sequence, the indent could also be applied more than once on a line, which still needs a look.

I want to apply the indent once, just after lineLeft and lineRight are computed and before the PDF-metadata check, and drop the later copy. Moving it avoids adding the same adjustment to every path that might skip drawing. Lines with BlockquoteLevel 0 are unaffected. The catch is that everything between the two spots now sees the narrowed bounds. I need to check that none of it, such as selection or background drawing, expects the unindented width. A test should render a blockquoted horizontal rule and heading, including a case where sequence drawing is skipped. It should check that the rule endpoints are inset by exactly the indent on each side and scale with nesting level.